The code that builds the compiled property setter uses opaque local names such as pi, v1, v2, ex and lm. This makes the expression-tree construction hard to follow and review. The locals should get descriptive names, with no change in behaviour.

Right now the setup code gets the PropertyInfo for Property from the runtime type of AnimatableInstance.Instance. It then creates two parameter expressions, one for the instance type and one for C. It builds a call to the property's set method, wraps that in an Expression.Lambda of type Action<I, C>, and compiles it into SetMethod. The logic is fine, but names like v1, v2, ex and lm force a reader to work out which parameter is the target and which is the value. I rename them to property, instance, value, setterCall and setter. The parameter order passed to the lambda stays instance then value, so the compiled delegate keeps the same shape.

This is a pure rename. The existing comments about GetProperty returning null and the type having to be exactly C still apply unchanged. Nothing else in this file needs updating. The same naming cleanup probably belongs in the neighbouring pose interpolation, skeleton matrix and loader code. A test only needs to confirm that SetMethod still assigns the named property on an instance.